The DN value class in the GCV library throws its exceptions with bare numeric codes such as 17, 18, 33 and 2. Nothing in the code says what these numbers mean, and they can drift from the codes the exception classes define. The parse method also names its parameter value_Renamed, compares the DN parse error with a literal 0, and catches an exception into a variable it never uses. The class should report errors through the named codes already declared on the exception classes. Behaviour should stay the same, and the class should be easier to read and to keep consistent with the rest of the package.

Today the dn-type setter and the constructor throw GCVArgumentException(17) when the type falls outside DN_TYPE_LDAP..DN_TYPE_CUSTOM or is unrecognised. The delims setter throws 18 when delims are null or shorter than MIN_DELIMS_LENGTH. The dn-space setter throws 33 when the space falls outside DN_SPACE_UNSPECIFIED..DN_SPACE_APPLICATION. parseValue returns early on null or empty input. Otherwise it builds an XdsDN with the current delimiters and throws GCValueParseException(2, this) when ParseErr is not 0. A later catch block uses parseValue to revalidate and clears dnValue on GCVException, but it binds gcvEx and never uses it, which probably draws a compiler warning.

The fix is to swap each literal for the named constant: GCVException.ERR_BAD_DN_FORMAT, ERR_BAD_DN_DELIMS and ERR_BAD_DN_SPACE for the argument errors, and GCValueParseException.INVALID_CHAR_MESSAGE for the parse failure. I will compare ParseErr with XdsDN.ERR_NONE instead of 0. I could add local constants in this class, but the codes belong to the exception types. Sibling value classes are being moved to the same constants, for example ERR_INVALID_NAME and NO_VALUE_MESSAGE, and the tests check e.Code against GCVException constants. Keeping one source of truth is the point. I also rename value_Renamed to value, which C# allows as a method parameter name because value is only contextual inside setters, and I drop the unused catch variable.

Behaviour must not change. Each named constant has to hold exactly the number it replaces, ERR_NONE has to be 0, and INVALID_CHAR_MESSAGE has to be 2. I still need to check those definitions. A test should pin the codes: an out-of-range dn type yields ERR_BAD_DN_FORMAT, short delims yield ERR_BAD_DN_DELIMS, a bad space yields ERR_BAD_DN_SPACE, and a malformed DN makes parseValue raise the invalid-character parse error, while empty input is still accepted.